Module IDs that start with a bare "Z" (not "ZT-") are not classified: the prefix stops the digit parse, so they get no type. IDs whose second and third digits are "00" are classed as digital when they should be analog. Both should classify correctly so these modules are handled as the right type.

The classifier first handles named families by prefix, such as tDA, LC, DL, CL and iSN. For everything else it strips "ZT-" or "M" and keeps the leading digits. If fewer than 4 digits remain, it returns '\0'. Otherwise it switches on the second and third digits. An ID like "Z" plus digits keeps its letter, so the digit run is empty and it falls through as '\0'. Separately, "00" shares the 'D' branch with 04 to 06, which is wrong for those series. It belongs with 01 and 03 as 'A'.

The fix is to strip a lone "Z" the same way as "M" and to move "00" into the analog group. Order matters in the strip step. "ZT-" must still be tested before the plain "Z" so those IDs lose three characters, not one. None of the earlier named prefixes begin with Z, so nothing already classified is captured by the new rule.

A test should pin down three cases. A Z-prefixed ID and an x00x ID both map to 'A'. A ZT- ID keeps its current result. Callers that rely on the 'D' result for "00" probably need a look.